ReadCoreDumpsAsync on the core dump callback interface returns an unnamed tuple, so callers see only Item1 and Item2. Which element is the dump data and which is the reading status becomes unclear at call sites. The two parts should be readable by name.

The interface method ReadCoreDumpsAsync is declared to return Task<(CoreDumpData, CoreDumpReadingStatus)>. Because the tuple elements have no names, any consumer that does not deconstruct the result has to use Item1 and Item2, and it has to remember the order. I am naming the elements coreDumpData and status in the interface signature. Tuple element names are compile-time metadata only, so the runtime type and the order stay the same and existing deconstructing callers keep compiling. Defining a dedicated result type would be heavier than this one read method needs.

Implementations that declare their own return type without names, or with different names, probably fail to compile because of mismatched tuple names. Those implementations and their mocks need a look so they use the same names. Call sites that still use Item1 and Item2 can move to the named members. No behavioural test is needed. At most, a test could check that a stub's result is readable through .coreDumpData and .status.